The job failure returns across the Jobs namespace use a bare `[Error](...)` call. From the name alone you cannot tell that it produces a critical error result. The ValbeTro client asset import job should return its validation and import-count failures in a way that plainly reads as a job critical error. It should match the other jobs being brought into line, so the intent is clear at each exit point.

In the ValbeTro import job there are two early exits. The first runs after `ClientAssetImport_ValbeTro_Validate.Execute` when the ProcResult is not successful. The second runs after `ClientAsset_ValbeTro_ImportCount.Get` when the CacheItem is not successful. Both return `[Error](...)`. The bracketed name is vague, and it clashes visually with the keyword. The other job classes (asset events export, invoice e-mailing, invoice line export) are switching to `JobCriticalErrorResult` with the same argument kinds: ProcResult, CacheItem, JobHelperResult and plain message strings. This file should do the same.

I am keeping the arguments exactly as they are. I am only swapping the call name, so these two exits should behave as before, provided `JobCriticalErrorResult` has overloads for ProcResult and CacheItem that match the old ones. That still needs a check in the base job class. I also need to decide whether `[Error]` stays as an alias or is removed. A test should force each data call to fail and confirm that the job returns a critical error that carries the underlying failure. It should also confirm that an empty import count still completes without an error.